The play-range repeat setting is read from the wrong registry location. The getter looks in the Play category under the Cache kind, so a value saved as a play-range setting is never found, and repeat probably keeps falling back to its default. It should read from where play-range settings are actually stored.

The repeat property reads the registry on every access. It passes Category.Play and Kind.Cache, together with REG_NAME_PLAYRANGE_REPEAT, to m_RegMgr.RegistryRead. If the value is missing or empty, it uses DEFAULT_REPEAT. Text that is not a boolean throws FormatException. The value name marks this as a play-range option, so the lookup belongs under Category.PlayRangeSettings with Kind.Setting. The fix is to change those two arguments. The defaulting and parsing stay as they are.

I still need to check that the setter for this property, and any other play-range properties, write to the same category and kind. If they don't, a save and a read would miss each other. A value left in the old Play/Cache slot will no longer be read, so existing users probably see the default once. A test should write a repeat value through the settings path and confirm the property returns it. It should also confirm that a missing value gives DEFAULT_REPEAT.